The layout-designer form's event handlers still carry designer default names like button1_Click, button7_Click, button2_Click, button10_Click, button1_Click_2, button5_Click_1, p_PreviewKeyDown and T_PreviewKeyDown. Nothing in these names says what the handler does, so the code is hard to follow, and the tests that call handlers by name read as noise. I want each handler to be named for what it does.

The handlers already behave in distinct ways, and their doc comments say so. One aligns the left edges of the selected items in each list to the first item of that list. One gives the selected items a common width. One makes them a common size. Others save, confirm, cancel, refresh the toolbar buttons, or nudge a picture or label with the arrow keys. The names say none of this. Numbered suffixes like button1_Click_1 and button1_Click_2 make it easy to confuse one handler with another. So I'm giving each a name that follows its doc comment: AlignLeftsToFirst_Click, SameWidthAsFirst_Click, SameSizeAsFirst_Click, SaveAs_Click, Ok_Click, Cancel_Click, UpdateToolButtons_Click, Pic_PreviewKeyDown and Text_PreviewKeyDown. The Pic_ and Text_ prefixes match the existing Text_MouseDown and Text_DragDrop.

This is a rename only, so behaviour must stay the same. Every place a handler is wired up has to follow it. That includes the lbl.PreviewKeyDown subscription, and probably the designer files that hook the toolbar and dialog buttons, which still need a look. Comments that mention the old names, such as the one on selectedlable and the enabling-rule note near mouse-up, change too. The tests call handlers by name through reflection, so the string names there must change, or the calls fail at run time. Those tests should keep their current expectations (a width of 100, a left of 20, the same bounds, and the Right-key nudge), which shows nothing moved.